When the MapIScene is built, some chamber root objects never appear in the scene. This happens for chambers whose builder method is declared but not yet written. Each chamber (Map, Adventures, Squad, Inventory, Blacksmith, Shop, ShopUnits, Tavern, Temple, Training, Vault, Lottery) should always get its named root object with its scene component, whether or not its builder has any content yet. Other code and the shared map setup expect every chamber root to exist, and today a missing builder silently removes the whole chamber rather than just leaving it empty.

The scene-building method creates each chamber root inside the argument list: it passes the result of `Root("Map", typeof(SceneMap))` straight into `BuildChamber_Map`, and does the same for the other chambers. `SceneBuilder` is a static partial class, and the `BuildChamber_*` methods are probably partial methods, some with no implementing body yet. In C#, when a partial method has no implementation, the compiler removes the call entirely, and that includes evaluating its arguments. So the `Root(...)` call inside that argument list never runs, and the chamber's GameObject and its component are never created. Nothing reports an error; the chamber is simply missing from the scene.

The fix is to create each root in its own statement, store it in a local, and then pass that local to the builder. A dropped call then only skips the builder, and the object still exists. I also want all roots created first, in the same order as before, and only then run the builders. Making each partial method non-partial or adding empty bodies everywhere would also work, but it fights the pattern of letting chamber builders live in separate partial files. It would also leave the trap in place for the next chamber added. One behavioural shift is that builders now run after every root already exists, not interleaved with creation. If any builder looks up sibling roots, or depends on them not existing yet, that still needs a look; it is probably harmless. `BuildMapShared(scene)` still runs last.

A test should build the MapIScene with at least one chamber builder unimplemented and assert that every named root exists, each with its expected component type. Creation order should match the previous sequence.